The bike handling has several faults. The keyboard throttle does nothing unless the on-screen brake flag is set. A brake press cuts the motor for only one frame because the accelerate state survives it. The extra downward force grows stronger as the frame rate rises. Second and third gear are in the wrong order, so the bike pulls harder in second than in first-to-third order would suggest. The bike should drive and brake the same on every device and input method.

In Update, motor torque is first set from Input.GetAxis("Vertical"). Then the block for when neither accelarate nor brake is set clears it. With keyboard-only input, that block runs every frame, so the axis value is thrown away. I'll make that reset also require the axis to be zero. Touch and button input still gets cut, and keyboard throttle survives. The brake branch clears brake but leaves accelarate true. On the next frame the accelerate branch runs again, releasing the rear brake and restoring torque. So I'll clear both flags there, and the motor stays cut until Accelarate is pressed again. The rear brakeTorque still persists until the accelerate branch resets it, which is intended.

The extra downward force, mass times Physics.gravity, is added in Update, so its total per second depends on how many frames render. Forces belong in FixedUpdate, so I'll move it there, where it applies once per physics step. I won't scale it by deltaTime in Update, because the force would still be applied outside the physics step.

In the Gears table, 1.88 comes before 2.2. Because torque is engtorque divided by the current ratio, torque goes up and then down across those gears. I'll swap them so the ratios only descend. The sibling bike scripts carry the same table, and one of them the same logic, so they need matching edits. Tests should check that the ratios strictly decrease, that keyboard throttle produces torque with no flags set, that torque stays zero after a brake until Accelarate is pressed, and that the downforce per second is the same at different frame rates.